When you create a new medium, the name prompt asks you to "Enter a name for the New class", and when you create a class it asks for a "medium". The prompt wording is swapped. It should name the thing actually being created so users are not confused.

In getValidMedClsName, the label inserted into the InputBox prompt comes from IIf(med Is Nothing, "class", "medium"). Calling without a medium, which is what creating a new medium probably does, therefore asks for a class, and passing a medium asks for a medium. The two literals are simply in the wrong branches. The smallest fix is to swap them. I could rename the parameter or add an explicit kind argument instead, but that would touch every caller and gives no more than the existing Nothing-check. I still need to check the call sites to confirm that passing a medium really means a class is being named.

A test should use DialogAnswers to feed "Slides" and OK. It then calls getValidMedClsName with an empty default and med Nothing, and asserts three things: the call returns True, the single dialog seen reads "EvteTo: Enter a name for the New medium", and name comes back as "Slides". The cancel path, where an empty name returns False, is unchanged.